The stage-select code uses variable and parameter names that hide what the values mean. In the stage-select screen, the 1-based number of the current level is kept in a variable called a "word index". The helper that checks whether a stage is cleared calls that same level number a "stage number". Nearby scripts use vague names like "num", "tempNum" and "showport". This makes the unlock and arrow logic easy to misread and easy to break, for example by passing a stage where a level is expected. The names should say what each value is, and game behaviour must not change.

The stage-select setup takes `currentLevelStage + 1` and stores it as `wordIndex`. It uses that value for three things: fetching the saved cleared-stage list through `savePlayerData.GetStageList`, reading each cleared `stageNum` from that list, and calling `GetClear` on neighbouring icons so it can decide which ones get `activeImage` and a left, right, top or bottom arrow. The value is the 1-based level number, since `currentLevelStage` is offset by one before it reaches `GetStageList`. Nothing about it is a word or an index into words. `GetClear` makes it worse by naming its first parameter `_stageNum`, while its second parameter, `_targetIdx`, is the real stage number (`stageNum ± 1` or `± 5`). A reader who sees `GetClear(wordIndex, stageNum - 1)` has to trace through two misleading names to learn that the call means "level N, stage X".

The fix is purely a rename, so I want the name to carry the meaning at every call site. I'll call the local `levelNum` and rename `GetClear`'s first parameter to `_levelNum`. Each call then reads as a level paired with a target stage. I considered passing `currentLevelStage` directly and adding one inside `GetClear`. That would change the contract of `GetClear` and move the off-by-one into a second place, and a clarity change should not do either. Keeping the `+ 1` exactly where it is now means the values passed are identical.

The same vague naming shows up in other scripts I'm touching. In `StageSelectLevelManager`, `num` is the count of cleared stages for a level, and it is compared against 100 and passed to `StageLevelIcon.Init`. I'll rename it to `clearCount`, and the `Init` parameter `_num` becomes `_clearCount`. That parameter feeds the "x/99" or "x/100" floor text. In `LanguageConvertAdsCoin`, `mNum` holds the computed ad coin reward that ends up in `giveAdsCoin` and in the displayed text, so `mAdsCoin` fits better. In `AbilityBtn`, `tempNum` is the position where a thousands comma is inserted, so I'll call it `pos`. In `UnityAdsManager`, `showport` is the `ShowOptions` instance, so I'll call it `mShowOptions`, following the `m` prefix already used by `mRewarding`. The comments that mention `mNum` need to be updated with the field.

Since these are private fields, locals and parameters, no serialized data or public API should be affected. `mNum` and `showport` are private, and parameter names don't change call sites in C# unless someone uses named arguments. I still need to search the project for any named-argument calls to `GetClear` or `Init`. The renamed fields aren't public, so Unity inspector serialization shouldn't lose values. Even so, I'll confirm that none of them were marked with a serialization attribute before assuming that.

For edge cases, I have to be sure every `wordIndex` occurrence in the branch chain is replaced. The chain covers the first row, the last row, the four corners, the left and right edges and the interior. A missed occurrence wouldn't compile, so the compiler catches omissions. A wrong substitution, such as passing `stageNum` where the level goes, would still compile. Because of that, I'll replace the identifier mechanically and leave the arithmetic alone.

A test should pin the observable behaviour. For a save with a known set of cleared stages in a given level, the same icons should end up with `activeImage` and the same arrow directions before and after the rename, including the level-9 path. `GetClear(level, stage)` should return true exactly when `stage` is in `GetStageList(level)`. The level-select label should still show the cleared count over 99 or 100, and the ad reward should still equal 65% of coins plus the stat's upgrade price, truncated, with the same comma formatting.